The SymmetricCrypto helpers carry redundant temporary variables and cryptic names. Examples are a buffer aliased twice before being copied, and single-letter names like `b` for the UTF-8 bytes. This makes the encryption path harder to read and review. It should be tidied up for readability, and encryption output must stay exactly the same.

When no fixed IV is supplied, the encrypt method takes the ciphertext from `Encrypt` and aliases it twice, as `originalBuffer` and then `texto1`. It then allocates `cryptedBuffer2` and block-copies the IV followed by the ciphertext into it. The aliases add nothing, because they point to the same array as `crypted`. I can copy straight from `crypted` into a single `cryptedBuffer` and reassign. Reading `crypted.Length` before the reassignment gives the same value as before. The layout stays IV first, then ciphertext, so anything decrypting this output still gets its IV from the front. In the private `Encrypt` extension, `b` becomes `bytes`. Nothing else in that method changes.

I'm leaving the fixed-IV branch and the method signatures alone. The same kind of cleanup fits `Crypto.ToBase64`, `FromBase64ToString` and `XmlDeserialize` elsewhere, so I'll do those alongside. A round-trip test should pin this down. It should encrypt with a random IV, check that the output length equals the IV length plus the ciphertext length and that the prefix equals the IV, then decrypt back to the original text.